The DedicatedSearchType enum carries a set of alias members that duplicate other members under a second name: Builder, Customer, CustomersForConfigurationBlock, Employee, AllCompanyProfiles and CompanyProfilesForConfigurationBlock. The admin and project screens mix the two names for the same search, which makes it hard to tell which search a screen actually runs. The aliases should go, and every caller should use the one canonical name for each search so that behaviour stays exactly the same.

Right now this search service calls SearchCompanies with DedicatedSearchType.Builder and DedicatedSearchType.Customer. The sales-person query is built with DedicatedSearchType.Employee. GetWindowTitle compares the search type against Builder to pick the builders title instead of the companies title. In the enum these are only alias values: Builder equals ActiveBuilderTypeCompanies, Customer equals ActiveCustomerTypeCompanies, and Employee equals ActiveEmployee. The rest of the alias block maps the same way. CustomersForConfigurationBlock equals ActiveCustomerTypeCompanies, AllCompanyProfiles equals AllCompanies, and CompanyProfilesForConfigurationBlock equals CompaniesByBlock. Because each alias has the same numeric value as its target, swapping one name for the other changes nothing at runtime, and the title comparison still matches the same value.

I'd rather delete the aliases outright than mark them obsolete. Each search should have one name, and once the aliases are gone the compiler will flag every leftover use, so none can slip through. The enum comment that talks about "the names they read" also has to be trimmed. Other places need the same rename. The dedicated search view model checks Customer to decide button visibility. The companies view runs the configuration-block and all-companies searches. The facility-config values screen and the projects employee dialog use Employee. Other files probably use the aliases too, and the build will find them. A test should check that GetWindowTitle still returns the builders title for builder searches and the companies title for customer searches, and that the search view model still shows the new/edit buttons for the active-customer search.